The four pick-list windows that PurcahseRequest.aspx opens (Search Document, Create Document from Template, Search Vendor and Search Material) each carry their own copy of the same setup. Each has the sign-in check, the database connection, the sign-in query values passed back as pms_url, the link that hands a choice to the opener and closes, and closing the connection at the end. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. All four windows should behave exactly as they do today, with that shared behaviour defined once.

Today Inventory_SearchDocument inherits straight from System.Web.UI.Page and does everything itself. Its Page_Load redirects to ../logout.aspx when the user is not authenticated, builds a local pms_url from the encoded LangID, StaffID, StaffRoleID and InvenID query values, and opens objCnn through CDBUtil before it lists documents by DocumentTypeID. The class also has its own Q, its own ChooseLink, which sets window.opener.location and closes the window, and a Page_Unload that closes objCnn. The other three search pages have the same members, copied line for line. Only their queries and the links they build differ.

I am moving the common part into a base page, Inventory_PickListPage. The base does the authentication check and opens the connection in its own Load handler. It exposes objDB and objCnn as Protected, turns pms_url into a read-only property, and owns Q, ChooseLink and Page_Unload. I considered a shared helper module, but Q needs Request and the setup needs the Load and Unload events, so a base page fits better. Each page then keeps only its query and its table markup. Wherever the body reads pms_url, it now gets the inherited property without further edits, because the property has the same name. The Imports line goes away from each page because the pages no longer name CDBUtil.

The risk is ordering. The derived Page_Load uses objCnn right away, so the base Load handler has to run first. I expect the base handler to be wired before the derived one, but I want a test to show that each window lists its rows and does not fail on a closed connection. A test should also check that an anonymous request still ends up at logout, that the choose links keep the same href and onclick, and that nothing in the derived classes clashes with the base Page_Unload.